Tidy up the game scripts by removing temporaries and locals that are assigned once and never needed. Examples are the refraction helper in LevelElement that stores a vector only to return it, and similar leftovers elsewhere that trigger unused-variable warnings. Behaviour must stay exactly the same.

In the LevelElement refraction method, both branches compute xComp2 from the dot product of inVector and normal and eta2. Each branch then builds a Vector2 into a local (vec2 in one, vec in the other) and returns it straight away. The locals add nothing, and their differing names make the two branches look more different than they are. I'll return the constructed Vector2 directly in each branch. The arithmetic, including the Mathf.Sqrt of one minus xComp2 squared, stays as it is. I'm not merging the two identical branches here. That would be a real restructuring and not a cleanup, so it needs its own look.

The same pass covers the other scripts. RayShooter gets its pos declaration and sqrt step folded together, with i cast to float so the division stays floating-point. LightRay drops an unused point. SortingLayerChanger drops a rend that is assigned but never read. GameController's glow colour is computed inline. Nothing observable should change, so a test only needs to confirm identical outputs and fewer compiler warnings.